The report pages that chart failure, registration and usage trends do their default date and number handling in a roundabout way. The default start time (one day back, truncated to the hour) converts the current time to local time even though it is already local. Each counter read from the database is turned into text and then parsed back into a double before it is plotted. This makes the code harder to read and maintain, and parsing text for plain integers is needless. The charts should show the same values and the same default window, with simpler, direct code.

In the failure summary page, the `startdate` field is built from year, month and day taken from `DateTime.Now.AddDays(-1)`, but the hour comes from `DateTime.Now.ToLocalTime().AddDays(-1)`. `DateTime.Now` already returns local time, so `ToLocalTime()` does not change the value. It only makes a reader wonder whether a time-zone shift is meant. When the reader loop fills `_ses`, `_im`, `_audio`, `_ap`, `_conf`, `_imconf`, `_avconf` and `_apconf`, it reads each column with `GetInt64`, calls `ToString()` on the result, and passes that string to `Convert.ToDouble`. The string round trip gives nothing that `Convert.ToDouble(long)` does not already give. It also adds a culture-dependent parse step, which is probably harmless for integer text but is needless.

I want to take the direct route: drop `ToLocalTime()` so the hour comes from the same `DateTime.Now.AddDays(-1)` call pattern as the other parts, and convert the `Int64` values straight to double. I'm not changing how `startdate` is assembled from separate `Now` calls, or the empty `catch` blocks around each add. Those shape which rows end up in the lists, and this cleanup should not change chart output. A null column still makes `GetInt64` throw and still skips that point, exactly as before.

The same patterns appear in the sibling report pages (registration summary, RGS usage trend and the namespaced usage page). They need the same edits so the pages stay consistent. There the readers use `GetInt32` for most columns, and the two usage pages use `GetInt64` for average duration. Nearby leftovers can go at the same time: a `Convert.ToInt32` around an integer division that is already an int, and redundant `(string)` casts on `GetString`. Any other pages built from the same template probably need a look for the same idioms.

A test should check that the default `startdate` still falls on the previous day, at the current hour with zero minutes and seconds. It should also check that a reader returning known integer values, including zero and large `Int64` values, produces the same doubles in each `GraphClass` list as before. And a null column should still leave the point out of the list rather than failing the page.